Several popups, the settings screen among them, each keep their own copy of the same "close one frame after the back press" logic. That stops the screen beneath from handling the same Escape press twice. The duplication is fragile and easy to get wrong in new popups. The behaviour should live in one shared place, and every popup should keep acting exactly as it does now.

Right now SettingsScreen.update keeps a private m_backPressed flag. When the flag is already set, it clears it, calls OnCloseButton and returns. Otherwise it copies backButtonPressed into the flag. open() has to reset the flag too. CurrencyConversionPopup and DailyChallengesPopup repeat the same pattern, and DailyChallengesPopup also clears the flag while m_rewardScreen is shown. I want one protected helper on View, backPressedLastFrame(). It records Time.frameCount when backButtonPressed is true and reports whether the recorded frame was the one just before this one. Because it compares frame numbers, nothing has to reset it in open().

Two edge cases need care. The helper must run every frame, or it misses the press. So in DailyChallengesPopup the m_rewardScreen check comes first, which means a press during the reward is never recorded, just as the reset does today. A test should confirm that a press closes the popup exactly one frame later and never in the same frame. It should also confirm that a press made while the reward is showing does not close the popup afterwards.